After a user signs out, the claims token can still be sitting in local storage once the identity platform sends them back. The sign-out reads the user once more before leaving and may store the token again. That token should be gone when the sign-out completes.

Today the Authentication page clears the claims token through claimsTokenService.UnsetUserClaimsToken only when the action is LogOut. During sign-out the user is probably read one more time before the redirect to the identity platform. That read can write the claims token back into local storage. When the browser then returns on the logout-callback action, nothing removes it, so a stale token outlives the session.

Trying to suppress the extra read inside the sign-out flow would mean reaching into code I don't control. The simpler fix is to also unset the token when the action is LogOutCallback, and to keep the LogOut branch as it is. Unsetting a token that is already absent is probably harmless.

The test stubs RemoteAuthenticatorView and renders the page with "logout-callback". It asserts that localStorage.removeItem is invoked with exactly "claimsToken".